The wave tests include one that checks which animation trigger the dragon's animator fired when an enemy robot kills it. Tests should stop depending on animator trigger state and check only what players can observe, like the other suites.

Today AnEnemyRobotKillsWithTheEnemyRobotAnimation starts play and takes the first Killer under the EnemyRobot prefab in ObstacleRepository. It passes that to Dragon.Instance.KillerTouched and asserts that Dragon.Instance.animator.LastTrigger is "enemy_robot_killer". The same kind of check is leaving the revive and run tests: "robi_down_end_trigger", "game_restarted" and the "robi_continue" state. So animator trigger and state tracking is probably going away as something tests can read. Once it does, this test no longer compiles or has nothing to check.

I could rewrite it rather than drop it, but nothing else observable comes out of the trigger. There is no Engine.Output line for it. Asserting canBeKilled or Play.Errors instead would test other behaviour, which the revive tests already cover around death. So I delete the whole test. The stage-label test above it stays as it is. With the test gone, I need to check whether the using for System.Linq is still needed in this file, since First was used here. The remaining wave test should still finish with no errors and the next stage number on the gate label.